In the hidden-object games, the objects picked for a round are looked up by their translated word when their colliders are turned on. The lookup should use each object's hiddenObjectName instead, so the picked objects reliably become tappable. The behaviour should be the same in every level's games.

Right now the loop that runs after the random picks logs each chosen object's translatedWord. It then passes that same translatedWord to gameController.EnableCollider, and the comment says the key must match what EnableCollider looks up. Translated text is a poor key. It is display text that probably varies with language, and two objects could share a word. The stable identifier on HiddenObject is hiddenObjectName, so I pass that instead. I keep the string-keyed call rather than switching to index-based enabling. Both sides and the controller are probably built around name lookup, and per the comments the left and right copies share a key, which lets either copy be tapped. The Debug.Log can keep printing translatedWord, since it is only a readable trace.

The same call sits in many level scripts: LevelSixGameSix, LevelOneGameTwo, LevelTenGameOne and others. All of them need the same switch, and their comments should say "name" instead of "word". I still need to confirm that EnableCollider compares against hiddenObjectName. Objects sharing a name will still both be enabled. A test should check that after setup exactly the picked objects, and their mirrored copies, have enabled colliders.